The TreasureHunt popup code, and its neighbours in the same UI area, is hard to read. Every child lookup is wrapped in redundant casts: the node is upcast to AbstractNode before FindById, and the typed result is cast back to the type it already has. Button handlers are wrapped in explicit Action casts. We want the same lookups and handlers written plainly, with no change in behaviour, so the code is easier to review and maintain.

In the popup, InitializeComponents looks up popUp from _sceneObject and then finds fakeBtn, ScreenBtn, CloseBtn and BuyBtn beneath it. Each call casts _popUp to AbstractNode, calls the generic FindById<T>, and casts the result to T again. FindById<T> already returns T, so the outer cast does nothing. The AbstractNode upcast only selects which FindById is called, and the typed fields can probably bind to the same member directly. OnInitialize subscribes to the three buttons' Clicked events with lambdas wrapped in (Action). A plain lambda converts to the event's delegate type implicitly, so that wrapper is noise too. These casts make a short method hard to scan, and they hide the one point that matters: every button is searched for under the popup node.

My plan is to drop the casts in place and keep everything else as it is. That means the same ids, the same parent nodes, the same order, and base.InitializeComponents still last so the fields are set first. I'll also keep the Close(true)/Close(false) mapping, so only the buy button reports a purchase. I'll apply the same cleanup to the tutorial popup, the board transition, the chest states and the progress bar code. There, StartActionAsync, AddLayoutElementAsChild and RemoveAllChildren also lose their upcasts. The one risk is that a derived node type hides or overloads FindById or another of these members, so that the uncast call binds to a different method. That needs checking before I rely on it. Compiling proves most of the change. A test that opens the popup, finds the buttons and checks the Close result for each would confirm that nothing moved.